The back-end request helper hides problems. If it is called before the application and its settings exist, it quietly returns an empty reply. It also silently drops null entries from the list it deserialises. Callers should instead see an uninitialised application as an error and get the back end's list exactly as sent.

Today `RequestBackEnd` first checks `FHApplication.sFHApplication` and its `Settings` for null and returns "" if either is missing. That makes a call made too early look the same as an empty URL setting or a failed request. Reading a list works the same way: after `JsonConvert.DeserializeObject<List<T>>` succeeds, `RemoveAll(x => x == null)` strips null items. A caller then cannot tell a malformed reply from a clean one. I am removing both guards rather than adding logging next to them. Calling before initialisation is a programming error, not a runtime condition to absorb. Callers can filter nulls themselves if they need to.

Without the guard, an uninitialised application gives a NullReferenceException when `Settings` is read. I still need to check whether any caller wraps `RequestBackEnd` in a catch that would swallow it again. Callers that iterate the list may now meet null elements and must handle them. The doc comment no longer lists "not initialised" as a reason for "". Tests should cover three things: a JSON array containing `null` comes back with that entry kept, a reply that deserialises to null still falls through, and a call with no application throws.